The game manager has local variables with misleading or meaningless names. The value that holds the result of WorldToScreenPoint is called `worlPos`, which is misspelled and also wrong, since it is a screen position and not a world position. The share message built in goShare is just `str`, and the random roll that chooses weather effects is just `num`. Readers have to work out the meaning each time. These locals should carry names that say what they hold, with no change in behaviour, so the projection code and the weather logic are easier to read and maintain.

Right now PartyBurstBomb and each branch that spawns a MoveTrail effect (color, stone, sugar, block, jelly, branch targets) run the same steps. They take a position from the field camera's WorldToScreenPoint, put it in a local named `worlPos`, and then hand that local to the UI camera's ScreenToWorldPoint to place a GameObject. The name is misspelled, and it also says the wrong thing. The value is in screen coordinates, and it is the input to the screen-to-world call. Anyone reading `ScreenToWorldPoint(worlPos)` could fairly think a world position is being treated as a screen one, which is a real source of confusion in camera-conversion code.

I'll rename it `screenPos` in every place it occurs. These are separate locals, each in its own method or branch block, so no single rename reaches them all. I have to edit each declaration and its one use together, or the code won't compile. I'll look through the rest of the file for any other `worlPos` so the naming stays consistent. I also need to make sure `screenPos` doesn't clash with a variable already declared in the enclosing scope of those blocks. C# rejects a local that shadows another local in an enclosing block, so any existing `screenPos` in those methods must be checked.

Two more locals are vague. In goShare, `str` holds the translated share text: `res_share` with `%1s` replaced by `app_name` and `%2s` replaced by `PluginScript.Instance.googlshare`. I'll call it `shareText`. In the weather logic, when `snowGameObject` and `rainGameObject` are both non-null and `idx > 10`, `num` comes from `UnityEngine.Random.Range(0,10)` and drives a switch that turns snow or rain on. `weatherPick` says what that roll is for. Field names like `googlshare` are odd too, but they belong to PluginScript and other code may use them. Changing them would reach beyond this file, so I'm keeping to locals.

Another option is to pull the repeated world-to-UI conversion into a helper. That would remove the duplication and the repeated `GameObject.Find("UICamera")` lookups. But that is a structural change, and the goal is only clearer naming with no change in behaviour. Keeping to renames makes the result easy to check by eye and adds no risk around the camera or pooling behaviour. A helper can come later as a separate task.

There are no tricky edge cases, because identifiers are the only thing changing. `Random.Range(0,10)` with integer bounds still returns values from 0 up to but not including 10. The switch cases stay the same. The string replacements keep their order. The `Destroy(fakeTouch, 0.2f)` timing and the MoveTrail target assignments are untouched. The main risk is a missed use, and the compiler will catch that. Since these are method locals, nothing outside the file can refer to them, so no other file needs to change.

There is no new behaviour for a test to pin down. The useful check is that the project builds and that behaviour stays the same. Effects spawned from a cleared tile should still appear at the matching UI position and fly to the right target bar. The share text should still have both placeholders filled. Snow or rain should still switch on under the same conditions. If there is an existing play-mode test for trail spawning or share text, it should pass unchanged.